Clinical note templates with no prompts misbehave. Reading Prompts reparses the raw text every time. ContiansPrompt throws on a template whose prompts were never loaded. A failed save can come back without a failure result. Callers need consistent answers and honest save results.

The Prompts getter fills m_promptsList only through AppendPromptToPrompList while XMLParseMonkey.Parse runs. If the XML lists no prompt ids that resolve in the cache, the field stays null. Every later read then parses again, possibly over raw text that has since been edited. I'll have the getter store an empty CNPromptArray(false) after parsing, so an empty template is remembered as loaded. ContiansPrompt reads the field directly and throws when Prompts has never been read or set. Making it go through Prompts first forces the load. A Length check short-circuits the empty case. Once the getter always assigns a list, the direct field access that follows is sound.

In the save path, the branch that fires OnInfoChanged has no else, so rc.Result probably keeps whatever value it had before. I'll set EDBResult.GenericOperationFailure there. Tests should cover:
- a template with no prompts, where a second read does not reparse;
- ContiansPrompt on a template that was never loaded;
- a failed save reporting failure.